On the MVConfig form, typing into the K-factor box does no numeric filtering and leaving it does not tidy the decimal point or store the value. The same is true of several other entry boxes, combo boxes and radio buttons on the form. These controls should react to user input as the code intends, so the configuration reflects what the user enters.

Right now txtKFactor_KeyPress and txtKFactor_Leave carry no Handles clause. The summary comment above them says so: they run only if something attaches them with AddHandler. From what I can see nothing attaches them, so the K-factor box probably takes raw keystrokes and never calls fix_DP when it loses focus. The same gap is probably behind the TotalTimeBase and TotalResetMode combos, the count-up and count-down radios, and the bypass and cutoff boxes in the other partial files.

I could add AddHandler calls in the form's load or init code. But every sibling handler follows the WithEvents naming pattern, so adding Handles txtKFactor.KeyPress and Handles txtKFactor.Leave is the smaller and more consistent fix. The comment that describes the missing wiring becomes wrong, so I drop it. I still need to check that no AddHandler for these events exists anywhere, because that would make each handler fire twice. A test should type a non-numeric key, confirm it is rejected, then leave the box and check the caret lands where fix_DP says.